In FeedForward, the GELU path names its two linear layers "fc1" and "fc2", while the SwiGLU path names its projections by role (swigluGate, swigluUp, swigluDown). The layer names feed into parameter and checkpoint keys, so the GELU names should also say which activation and which projection each layer is. That keeps saved weights and state-dict keys consistent and self-describing across activation types.

Right now FeedForward builds two bias-carrying Linear layers for GELU (and for an unresolved Auto), stored in the layers dictionary as "fc1" (embDim → hiddenDim) and "fc2" (hiddenDim → embDim). The constructor then iterates over that dictionary, probably to register each entry as a child module, so these strings likely become part of the parameter names. The SwiGLU branch already uses role-based names prefixed with the activation. I want the GELU branch to follow the same convention, so I'm renaming the layers to geluUp and geluDown. The doc comment and the forward lookup must change with them, or forward will fail at runtime on a missing key.

Only the keys change. Shapes, bias flags, the gelu call and the dropout all stay as they are. Anything outside this class that refers to "fc1"/"fc2" needs a check: weight loaders, key-mapping code, saved checkpoints and tests. Existing checkpoints probably won't load without remapping those keys. A test should build a GELU FeedForward and assert that its parameter names contain geluUp/geluDown and not fc1/fc2. It should also confirm that forward still returns output shaped like the input.